In the symbol presentation, when I have three value classes, select the middle one and reduce the class count by one, the remaining classes no longer meet. The class that moves down into the freed slot keeps a lower bound taken from the class that was removed, so some values fall between two classes and belong to neither. After removing a class, the neighbouring classes should still join with no gap, so every value is classified.

In changeRangeCount, ranges after the active row are copied to their new slot at i + difference. Each copied range's LowValue is then set from Ranges[i - 1].HighValue. That index refers to the old neighbour, not the new one. When one class is removed (difference is negative) and the middle row is active, the last range moves to slot 1. Its lower bound is then taken from the old range at index 1, which is the deleted class. The new neighbour at slot 0 ends at a lower value, so a gap opens between them. The fix is to read the high value of the range that now sits just below the copied one, Ranges[i + difference - 1]. When difference is zero this is the same as today. When classes are added, I still need to check that this index stays inside the old Ranges array.

A related issue is that applying a loaded presentation description sets the grid's Ranges without first setting its RangeBoundsMode or updating the toolbar. How bounds are read and displayed probably depends on that mode, so I set the mode from the description and sync the toolbar before assigning the ranges.

The test builds a layer with enough shops for three classes and switches to the symbol shading. It makes row 1 the active cell and calls changeRangeCount with one class fewer. It then checks that the new range at index 1 has a LowValue equal to the original first range's HighValue. That pins the meeting point precisely.